The converter shows the HPLC method, the converted UHPLC method and the gradient table side by side, but nothing can be kept except by copying values by hand. Users want to save what the window shows as a document they can file or print: a rich-text report with both methods' column, flow, pressure, injection, run time, equilibration and sample figures, the usage and savings, and the gradient table with its step count. Values should match the window, including the chosen pressure unit, and no template placeholders may be left in the saved file.

Today the form only calculates and displays. Its state lives in m_data, which carries each HPLC and UHPLC value, and m_gradient, the gradient table. There is an RtfEditor class with a report template, gradient row markers and marker constants for every field, but no path from the form to it. The form has nothing that writes a file.

I want a "Save report..." button whose click handler opens a SaveFileDialog filtered to *.rtf with "rtf" as the default extension, and saves only when the dialog returns OK. The real work goes in a separate internal SaveReport(fileName). That split lets a test drive the report without a modal dialog, the same way the other handlers are reachable from tests. The designer needs the button, its Click wiring, the Controls.Add and an internal field.

SaveReport opens an RtfEditor in a using block, calls InsertGradientRows(m_gradient), replaces each marker constant with its m_data value, replaces _GradientSteps with m_gradient.Count, and calls SaveReportAs. I could read the text boxes instead of m_data, since that is literally what the window shows, but the usage fields also show their unit in the box. The report already has the unit in its first column, so I take the plain numbers, dHPLCEluentUsage, dUHPLCTimeUsage and the others, and the iEluentSaving, iTimeSaving and iSampleSaving percentages. The unit shown for pressure comes from HPLCPressureUnit, so switching the unit in the window changes both the label and the figures. The void volume markers take HPLCDwellVolume and UHPLCDwellVolume. That naming is unclear, and I still need to check that these properties hold the value the window shows as column void volume. How ReplaceValue formats each type, and whether it gives the window's decimals, also still needs a look in RtfEditor.

The edge case I care about most is an empty gradient. The template holds a sample gradient row between its FirstGradientRow and EndGradientRows markers. With no lines, that row must go and the markers must stay. With lines, the rows should alternate between the even and odd row strings, so the table comes out shaded, plain, shaded. Any leftover cell marker of the form _1_1_n would show up as stray text in the document. A cancelled dialog writes nothing.

The tests should add three gradient lines, set five samples, save to a temp file and read it back. They should check that the file starts with the rtf header, that its braces balance, and that no marker pattern remains. They should check specific rows for the default method: pressure 100.0 against 625.0 bar, column length 250.0 against 100.0, flow 1.00 against 0.47, void volume 2.82 against 0.21, equilibration 28.24 against 4.52, samples 5 and 5, time usage 241.2 against 38.6 with 84 %, and "Number of gradient steps: 3". They should check one full gradient row, and the shading pattern of the three rows.

After switching the unit to psi, the pressure row should read 1450.4 and 9064.9. A second test should pin the template itself. FirstHPLCRow sits at the start. FirstGradientRow comes before EndGradientRows. Each row string carries every cell marker from 0 to 6 exactly once, and the even and odd rows differ. Inserting an empty GradientTable removes all row markers but keeps the two boundary markers in order.